The local variable names in the enemy turret script are hard to read. Several Ray locals carry a "ry" type prefix, such as ryFiresStraightAhead, ryDownVector and ryTarget. This clashes with the plain descriptive names used elsewhere. One Vector3 is called a "projection" position when it holds where a projectile is placed. I want these locals renamed to clear names that say what each one holds, with no type prefixes, so the turret code is easier to follow and matches the naming in the other enemy scripts. Behavior must not change at all.

Enemy_Turret computes aim and spawn points through a few Ray locals built with WillUtils helpers. In the straight-ahead branch, a ray is drawn from turretTransform along Vector3.back and its point at distance 1 is returned. The lead-targeting path draws a downward ray from playerTransform and takes the point at playerVelocity divided by randomLeadDivisor, then flattens y to the turret's height. The fire-position method builds a normalized ray from either the turret or the enemy position, depending on isFireFromTurretPosition, toward a y-limited target, and takes the point at spawnDistance. The problem is only naming. The "ry" prefix is Hungarian-style noise, and frontRightProjectionPosition misstates what it is, since it is the position where projectileD is placed, taken from projectileB's local offset.

I'll rename these to role-first names: straightAheadRay, downRay, targetRay and frontRightProjectilePosition. Putting "Ray" as a suffix reads naturally and keeps the type visible without a prefix. I'm keeping the renames strictly local. No fields, public members or method signatures change, so no serialized Unity data or inspector references are affected. The same kind of cleanup is going into related scripts, such as renaming the generic speed local in Mine_Behavior to spinSpeed, so the style stays consistent.

I noticed the fire-position method computes firePosition identically in both branches of the isFireFromTurretPosition check. Collapsing that is tempting, but it is a structural edit, not a rename. I'll leave it for a separate change so this one stays a pure rename that is easy to review. I also keep the brace-less if/else layout as it is.

The main risk is a missed reference to an old name. Since these are locals, any missed use would simply fail to compile, so a clean build confirms the rename. Every use of each renamed local has to be updated together, including both branches that assign and read targetRay. There is no new logic to test. If play-mode checks exist, they should confirm that turret aim points, lead targeting and spread-shot projectile placement give the same positions as before for the same inputs.